The store's no-ads item hides its price label when it is not yet owned, so players never see what removing ads costs, unlike every other product. The item view can also fail when its item config or Name label is missing. The no-ads price should stay visible, and these missing pieces should not break the view.

When the no-ads product is not owned, the display code sets Name to the localized "txt_store_no_ads" string and then deactivates price's game object. That hides the localized price the other items show. The fix is to keep price active there, rather than adding a separate label or moving the price, so the no-ads item follows the same layout as the rest. While here, I guard two spots. The owned branch moves Name for the no-ads product without checking whether Name is assigned, so I add a null check like the one already used in the unowned branch. The purchase path runs when m_ItemConfig is null, so it now proceeds only when a config exists. I leave the already-bought warning as it is.

A test should build a no-ads item with price and Name assigned. After the store loads, it should assert that the price object is active and shows the expected formatted price, such as "US$ 1.99", next to the existing Spa check.